In GameOverController, two local variable names mislead readers. The translated "Best_score" label is held in a variable named like a private field and easily confused with the numeric _bestScore. The home button found by name "bt_home" is called buttonOptions. Both locals should get names that say what they hold, and behaviour must stay exactly the same.

The game-over screen fetches the localized "Best_score" text through BxAds.GetInstance().GetLanguageValue. It stores the result in _bestScoreString. That underscore prefix is the style used for fields in this class, as with _bestScore, so the local reads like a member and sits confusingly close to the score value it gets joined with. I'm renaming it bestScoreLabel, which makes clear it is the label text, not the number. The check against "-" and string.Empty stays as it is, and maxScore.text is still the label, a space, and _bestScore formatted "n0".

Further down, GameObject.Find("bt_home") is stored in buttonOptions, which suggests an options button. Naming it homeButton matches what is actually found and passed to ShowAlert. The arguments stay unchanged. Both variables are local, so nothing outside the method needs to change. No new test is needed beyond confirming the screen still shows the best-score text and the alert anchors to the home button.